Deleting a sale puts back the stock of the products sold, but the stock of the ingredients consumed by composite products stays deducted. Deleting a sale should undo all of its stock movements, ingredients included, so inventory stays correct.

When a sale is saved, clsVentas loops over the ingredient rows of each composite product. For each one it calls rep.insertar_ingreso_salida_rapida with the line quantity (grilla cell 4) times the ingredient's Cantidad times -1. The movement is labelled "Insumo en Venta " followed by IDVenta. The deletion path probably finds a sale's stock movements by their description text. If so, it does not recognise this wording, and the ingredient movements outlive the sale. I still need to look at eliminaVenta to confirm the exact text and matching it uses.

I'd rather change the label written at sale time to "Insumo Venta " & IDVenta than teach the deletion code a second pattern. That keeps one naming convention between writer and deleter. Rows already saved with the old wording will stay orphaned. I also need to check whether the match is exact, since with LIKE prefix matching, sale 1 could catch sale 10. A test should sell 2 of a composite product that uses 150 GRAMOS of an ingredient and expect the ingredient's stock at -300. After eliminaVenta, both the dish and the ingredient should be back to 0.